When several serial ports are present, a hardness import (HN-D, and likewise HK, TN and SU) can go wrong depending on port order. State left over from one probed port can carry into the next. The import should give every block and raise no spurious "Messgerät antwortet nicht" error, however many other ports are connected.

Each import routine loops over serialPorts, sets ser.PortName and tries to open and talk to that port. The per-transfer flags bHN_D_Block, bHK_Block, bTN_Block and bSU_Block are not reset at the start of each iteration. Whatever one port leaves in them is still there when the next port is probed. That makes the outcome depend on which ports came before, so a silent port probed after the real device can be judged wrongly. The flag is probably read to decide whether a block is in progress or whether the device stopped answering.

The fix I want is to reset the flag to false right after assigning the port name, inside the loop. A single reset before the loop would not help, because the stale state comes from a previous iteration. I apply this to all four routines, since they share the pattern. The reset has to happen before ser.Open() so that an exception path also starts clean. Tests should check two things: with an extra quiet port plugged in next to the HN-D, every block of a multi-block transfer lands in the sheet and no message is shown; and an HN-D that falls silent after its first block still reports the no-answer message and writes no data sheet.